On Mono, this form fails while it builds its grid. The "编辑" link column is given its link behaviour and visited-state tracking before it has been added to the grid, and Mono throws at that point. The form should open on Mono as it does on Windows, with the column looking the same.

At the moment the link column, colEdit, is built with an object initializer. That sets LinkBehavior to NeverUnderline and TrackVisitedState to false at the same time as the name, header, width and cell style. On Mono, the DataGridViewLinkColumn setters for these two properties probably reach into the owning grid, and no grid exists yet, so construction throws before the column is ever added. On .NET the same code works.

The smallest fix is to keep everything else in the initializer and set those two properties straight after Columns.Add, once the column belongs to dgvItem.MyDataGridView. I'll leave a comment explaining why, so nobody moves them back. The values stay the same, so on Windows the column should still never underline and should still not track visited links. Other link columns in the project may set these properties in the same way, so they need checking too. A test should open this form under Mono and confirm that it doesn't throw and that colEdit ends up with NeverUnderline and TrackVisitedState set to false.